The shell browser's folder enumeration, background context menu and item context menu paths no longer line up with the rest of the class. They read the folder through a private field instead of the accessor the other code uses. The background menu calls a display helper that is no longer there. There is also no way to show the item or selection menu for a given IContextMenu using either a ContextMenuStrip or a Menu, although other code needs that. The class should build again, and enumeration, background menus and item menus should all go through the same folder and helpers.

Today the enumeration path checks m_shellFolder for null, returns false if it is missing, and then calls EnumObjects on that field. It passes folders, non-folders and hidden items, and adds ENABLE_ASYNC for the Network folder. QueryBackgroundContextMenu also reads m_shellFolder, throws InvalidOperationException when it is null, and calls CreateViewObject on it. The background menu then ends in DoShowContextMenu. The rest of the class now reaches the folder through the Interface accessor and shows shell menus through ShowShellContextMenu, so these call sites are stale. Some callers in other partial files also expect item-menu entry points that take an IContextMenu, and those do not exist yet.

I am swapping m_shellFolder for Interface at every use rather than keeping a second path to the folder, so there is a single source of truth. Before I rely on that, I need to check that Interface returns the same IShellFolder the field held, with the same lifetime. If it binds lazily, checking it for null and then calling through it might bind twice, and I would rather catch that now. The null cases must keep their current behaviour: enumeration returns false, and the background menu throws with the same message.

For the item and selection menu I am adding two ShowContextMenu overloads. One takes a ContextMenuStrip and one takes a Menu, each with an IContextMenu, and both forward to ShowItemOrSelectionContextMenu. That keeps them beside the existing ShowContextMenu that converts a strip into a menu. Some callers use the names Ⴃ and Ⴅ, whose meaning is unclear. Renaming every caller would spread the change further, so I am adding those two as thin forwards with the same signatures, calling the same helper. The overloads must stay distinct by argument type, because a ContextMenuStrip and a Menu are unrelated types.

The rest stays as it is: the enumeration flags, the async flag for Network, raising access denied as an exception, and the extended-verbs flag when Shift is held. I still need to confirm that ShowShellContextMenu takes the point, the view, the IContextMenu and the CMF flags in that order. A test should pin down several things. Enumeration returns false when there is no folder. The background menu throws InvalidOperationException with its current message in that case. Access denied still surfaces as an exception. Each new overload and each forwarding alias reaches ShowItemOrSelectionContextMenu with the menu object it was given.